The test script's `click OBJECT` command presses a UI button even when the button is hidden, for example when the game is paused. A test can then pass on clicks no player could make. Clicking a hidden button should fail loudly.

Right now the "click" case looks up the object, takes its Button, invokes onClick straight away and then advances a frame. It never checks whether the button is visible. In the pause test, after "click PauseButton" the Fire button is presumably hidden along with the HUD, yet a script could still fire through it. I want the command to behave like a real press. I can't make it silently skip a hidden button, because a test would then never learn that its click did nothing.

So I get the Button and check isActiveAndEnabled. That is false when the object or a parent is inactive, or when the component is disabled. If it is false, I throw an ArgumentException naming the object, which matches how the other commands report bad input. "call" stays unrestricted on purpose, since it stands for scene events. I also update the help line for click. The pause test should now expect "click Fire" to be rejected and no bullet to appear. I still need to confirm how Do surfaces the exception.